Planes that have fewer than two ailerons assigned, or empty slots in the ailerons list, crash the smoothing script. A null-reference or index error is thrown when it captures the starting aileron rotations and again on every frame when it animates them. A missing entry in the trail renderer list also throws when trail times are reset. Models with no ailerons, one aileron, or unassigned trail renderer slots should work without errors. The aileron animation should still apply to whichever ailerons are actually present.

During setup, the smoother decides whether to record each aileron's starting local rotation by testing `plane.start_rot_aileron[0]` and `[1]` against null through `RuntimeServices.EqualityOperator`. Those entries are stored rotations, not the transforms, so the test says nothing about whether `plane.ailerons[0]` or `[1]` exists. The code then reads `plane.ailerons[n].localRotation`, which fails when the array is shorter or the slot is empty. The per-frame update sets `plane.ailerons[0]` and `[1]` with no guard at all, so one missing aileron breaks every frame.

I am guarding on what is actually dereferenced. Each index is used only when `plane.ailerons.Length` is greater than that index and the entry is non-null. The same condition wraps both the start-rotation capture and the roll-driven rotation, so an aileron is only animated if its starting pose was recorded. I am keeping the two-aileron, opposite-sign (`50` vs `-50`) layout instead of turning it into a loop. The two entries deflect in opposite directions, and a generic loop would hide that. `start_rot_aileron` is still indexed at 0 and 1; how it is sized probably needs a check elsewhere.

The loop that sets `trail_renderers[i].time = 0.1f` gets a per-element null check, so a destroyed or unassigned renderer is skipped. The other trail renderers are still set.

A test should cover a plane with no ailerons, one with only one, and one with a null first slot. Each should run setup and updates without exceptions. A two-aileron plane should still deflect both surfaces in opposite directions. Null trail renderer entries should be skipped while the others are set.